When fetching features, the temporary file holding the downloaded WFS response stays on disk whenever parsing it into a feature fails. If the download itself fails, its partial file can also be left behind. Repeated failures leak temp files, so they should always be cleaned up.

Right now the method calls wfsFeatureReader.Download to get a temp file path. It then passes that path to wfsFeatureBuilder.BuildFromFile and deletes the file only after that call returns. The existing comment already admits the gap: if BuildFromFile throws, the exception skips the File.Delete and the file is orphaned. The simplest fix is a try/finally around the build call with the delete in the finally. Exceptions still propagate to the caller unchanged, so error handling upstream is not affected. I'm not catching and swallowing here, because callers may rely on the exception. The progress Terminate event still fires only on success, as before.

The reader's download path has the same leak. Its catch block reports DownloadError through WfsClientErrors.OnError, and the partial file isn't removed first. So I'll delete filePath there before reporting. I should check whether OnError rethrows, and whether the file can already be gone at that point. A test should force BuildFromFile to throw and assert the temp file no longer exists afterward.